Star limits are far too high for the scores players actually get, so levels rarely award stars. Scale the thresholds down tenfold: on the first level, two, four and six hits' worth of points. A star should still be given only for a score strictly above each limit. Levels must still unlock on finishing, and the record must still update only on a strictly higher score.

Level setup sets starLim1, starLim2 and starLim3 to 100, 200 and 300 times gorev_h. For level 0, gorev_h is 2 + 0/30 = 2, so the limits are 200, 400 and 600. The tests reflect this: Stars_OnlyAboveEachLimit expects 0 stars at 200, 1 at 201, 2 at 600 and 3 at 601. The arrow scoring is also being fixed so that only the arrow whose number matches Ana.ok_i adds points in FixedUpdate. That probably lowers typical totals, so I am cutting the limit multipliers to 10, 20 and 30 instead of changing how points are scored. With gorev_h at 2, level 0's limits become 20, 40 and 60.

The test cases move to match: 20 and 21 straddle the first limit, and 60 and 61 straddle the third. This keeps the rule that a score equal to a limit earns nothing. The level-end test drops from 300/301 to 30/31. A score of 30 is still above the first limit, so finishing still unlocks only levs[1] and leaves levs[2] locked. Replaying with the same 30 must not set levelok_rekor_b, while 31 must set it and store 31 as the record. The last_lev_no check stays as it is.